In the BinToPbp conversion loop, two local variables are named in PascalCase, like types: the manager instance shares its class's name, and the suffix-loop variable looks like a type too. This makes the code confusing to read and easy to misread. Rename them to the usual camelCase local naming convention, with no change in behaviour.

The conversion routine creates a local named PbpManager that holds a new PbpManager. Later it calls PbpManager.ToPbp(configuration, this, true), which reads exactly like a static call on the class. Inside the loop, the foreach variable over _CDSuffixes is called CDSuffix. It is used to match binFile and is then stored into cdSuffixRegEx. Both names break the camelCase style that the nearby locals already follow: sources, stopwatch, cdSuffixIndex, cdSuffixRegEx, match. C# resolves the local first, so the code works, but a reader has to stop and work out whether a type or an instance is meant.

The fix is a plain rename to pbpManager and cdSuffix, with every use in the same scope updated. These are the declaration, the Match call, the assignment to cdSuffixRegEx, and the ToPbp call. I keep cdSuffix separate from the existing cdSuffixIndex and cdSuffixRegEx, and it does not clash with them. Because the names are method-local, nothing outside the method has to change. No behaviour changes, so there is no new test to write. A build plus a quick conversion run is enough to confirm that nothing else still refers to the old names.